Views can report clicks, but there is no way to observe a pointer going down and coming back up on a view. Press-and-hold behaviour, such as a pressed visual, needs those press and release moments. Subscribers should be told whether the view is now pressed or released.

This file defines the event patterns that views hand to observers. ViewEventPattern covers a plain click and ItemEventPattern carries an item, and an observer extension lets callers write OnNext(sender) without building the pattern themselves. Nothing here carries a pressed state. CommonView is getting a Press subject next to Click, so it needs a payload type that says whether the pointer went down or up.

I'll mirror the ItemEventArgs and ItemEventPattern pair: an EventArgs subclass with a read-only IsPressed set in the constructor, and a pattern deriving from BindingTarget.EventPattern of that args type. I'll also add an OnNext overload taking sender and isPressed, like the existing helpers. A single type with a bool is simpler than separate down and up patterns, and one subject can carry both. A test should check that the overload forwards the sender and the IsPressed value unchanged, for both true and false. Where views actually raise these on pointer down and up still needs a look.